When a recompiled function ends with an indirect branch through a register, such as a BX, the Thumb bit in CPSR is set from bit 0 of R14 rather than bit 0 of the address actually branched to. This is only correct when the register happens to be LR. When the target comes from R3 or a popped value, the CPU can end up in the wrong ARM/Thumb state. Execution should continue in the instruction set that the branch target selects, so code running afterward is interpreted correctly.

In these two functions the exit path loads the branch target from ctx.R3 into __pc. It charges jump cycles based on __pc's low bit, then either returns early when the target equals `mode` or goes through IndirectJump and TailJump. Both exit points then rewrite CPSR bit 5 from `ctx.R14 & 1`. That mirrors a BX LR pattern, but the branch here goes through R3. R14 holds whatever link value was current, which may not match the target's interworking bit. The cycle accounting already uses `(__pc & 1)`, so the T-bit update disagrees with the branch it belongs to.

The fix is to derive the T bit from the same value that drives the branch. In both functions that means `__pc & 1` at both the early-return site and the final site. One alternative is to reread ctx.R3 at the end. I don't want that, because IndirectJump and TailJump run arbitrary callee code that can clobber registers. The same is true of R14, which is probably part of why the current code is wrong. The local copy is stable. The same mistake shows up across many other recompiled functions. Each one needs its own target local substituted, whatever it is named there (pop_1, lr_11, _jmp, and so on). I'll go through each function rather than apply one blanket replacement.

A test should call one of these functions with R3 holding an odd (Thumb) target and R14 even, and the reverse. It should assert that CPSR bit 5 matches the target's low bit on both the early-return path and the indirect-jump path.